The laser calibration form mishandles targets and the tracking cursor. Its guards only check whether the target list is empty, yet code then indexes the list with currentTargetIndex, which can be out of range when the list has fewer entries than the index assumes. The tracking cursor shown on the laser while the user aims at a target also stays lit and hooked to its drop event after a target is accepted, and when the form is closed. We want no out-of-range access, and no leftover cursor after a target is accepted or the form goes away.

GuideNextTarget and UpdateTargetIndex both bail out only when laser.Targets.Count <= 0. The comment right above the first guard says currentTargetIndex must stay below Targets.Count. So a non-empty list with fewer entries than currentTargetIndex + 1 gets past the guard and is indexed out of range. The right condition is Count <= currentTargetIndex. That covers the empty case too, because the index is probably never negative. I want the same check in both methods so they agree.

The cursor problem comes from where cleanup lives. The block that hides tkCursor, unhooks OnTrackingCursorDropped through EventHandlerShim and disposes it runs only at the top of the method that makes a new cursor. The cursor is therefore released only when another one replaces it. After the Yes/No/Retry prompt accepts a target, and when the form is disposed, the old cursor stays displaying and subscribed. I'll move that block into its own ReleaseTrackingCursor method and call it from three places: where a new cursor is made, in Dispose when disposing is true, and in the prompt handling once the user accepts. On retry the flow has to break out before the release so the user can keep aiming with the same cursor. It keeps the try/catch that swallows errors, so disposal and the next cursor attempt still go ahead. It also nulls tkCursor, so calling it twice is harmless. One thing still needs a look: whether unsubscribing through EventHandlerShim.Create with a fresh delegate really removes the handler. I'm keeping that behaviour as it is.

Tests should cover several cases. GuideNextTarget should return false, and UpdateTargetIndex should do nothing, when the index is at or beyond the target count, with a non-empty list and with an empty one. After an accepted target, and after the form is disposed, the cursor should have Displaying false and be detached. A retry should leave the current cursor in place.